When a linear gauge has unequal margins, its overall size drifts. For example, setting Left 10 and Right 30 makes the available width shrink by the difference between the two, and unequal top and bottom margins do the same to the height. The gauge, and the border drawn around it, should keep exactly the size it was given. Margins should only inset the plot area, each side by its own amount, so that layouts stay predictable.

Right now the size step takes the InitialAvailableSize and, for each side, adds the gauge margin to the border width. If the gauge, the margin or the border is null, that side counts as zero. Width then becomes initial + left − right and height becomes initial + top − bottom. The existing comment claims equal opposite sides leave the size unchanged, and that is the only case where this formula works. With unequal sides the AvailableSize shifts by the difference. That is not an inset at all. The header comment also lists margins as part of the size step, which is where this asymmetry creeps in. My understanding is that RenderTitle already insets the plot area by the margins. So the adjustment here is at best redundant and at worst distorts the area the border spans.

I won't rewrite the formula into initial − left − right. That would apply the margins twice and shrink the border. Instead, AvailableSize simply stays equal to InitialAvailableSize. The comment will say the border spans all of it and RenderTitle applies the margins. The header comment also needs its sequence updated to read "size, border, title and margins, container". I should still confirm that RenderTitle really subtracts each margin (and the border) when it builds ActualRect. The test should render at width 200 and height 400 with margins Left 10, Right 30, Top 5, Bottom 25. It should then assert that AvailableSize stays 200×400 and that ActualRect comes out at 160 by 370.